The names for worthiness tiers and throw-charge tiers differ between parts of the Mjolnir mod. The HUD, the unlock notifier, the animation driver and the throw ability each use their own words for the same stages. That makes the code hard to follow, and the parts drift apart as changes land. Every part should use one shared set of names. The HUD must keep its current behaviour: it hides the worthiness row at the top tier and shows the same localized names for throw charge.

In this presenter, `SetWorthiness` gets the tier from `WorthinessTierPolicy.FromLevel(level)`. It clears the row when `ShowWorthiness` is off, when there is no hammer, or when the tier is `WorthinessTier.Myth`. The throw-tier name switch maps `ThrowChargeTier.Quick`, `Charged` and `Full` to the `$hud_mjolnir_tier_*` tokens, and sends every other value to the overcharged token. The notifier calls the top tier `FullyWorthy`, and the animation driver talks about `Storm` and `Guard`. Both now point at the same unified members: `ThorApproved`, `QuickThrow`, `ChargedThrow`, `FullPowerThrow` and `OverchargedThrow`. This file has to follow those names, or it will not compile.

I rename the references only, so the meaning stays the same. The top tier (`ThorApproved`) still hides the row, and the tier is still computed before the visibility check. The localization tokens stay as they are, so existing translations keep working. I don't add a case for `OverchargedThrow`, because the default arm already names it overcharged, along with any unknown value. Other files that use the old members probably need the same sweep. Tests should pin down two things: the row is cleared at the top level, and each charge tier maps to the right token.